Tidy up `CardSlotButton` so it reads clearly. In `updateSlot`, the parameter named `num` is easy to confuse with the card-count fields, such as `NumInLib`, handled nearby. The click handler also declares `commObj` as null and then assigns it on the next statement. Behaviour must not change.

`updateSlot(int num)` first stores its argument into `Slot`. It then relies on `updateText` running before the buttons get this card's ID and mutation. The name `num` suggests a count, and this class also works with library counts (`NumInLib.Commit()`), so a reader could take the value for a quantity rather than a slot index. Renaming the parameter to `nSlot` makes its meaning plain. Since it is a positional parameter used only in that one assignment, callers probably need no edits. Any named-argument call sites would still need a look.

In the click path, `commObj` is set to null and then immediately overwritten by `GameObject.Find("Comm Select(Clone)")`. I can fold that into a single initialised declaration. The `if(commObj)` check that follows handles a missing object the same way as before. Neither edit changes logic, so the existing behaviour is what any test should confirm still holds.